Comparing two DeviceMatrixScan objects misbehaves. Equals throws when given null or an object of another type, and it can call two scans equal when their link tables differ in length. Its hash code also disagrees with its notion of equality, so equal scans can land in different hash buckets. Equality should be well-behaved.

Equals casts obj with `as` and then reads matrix.BaseAddress right away. So a null argument, or an object of another type, throws instead of returning false. If BaseAddress and MatrixEnable match, it walks this.LinkMatrix and indexes the other table by counter. If the other table is shorter, that indexing runs past its end. If it is longer, the extra entries are never compared, so tables of different lengths can count as equal. The existing comment even notes this. GetHashCode returns base.GetHashCode(), which is reference identity, so two instances that Equals calls equal generally hash differently. That breaks dictionaries and sets.

I'll return false early when matrix is null or when the LinkMatrix lengths differ. After that, the loop can be trusted and the comment can simply say the lengths match. For the hash I'll use BaseAddress alone. It is one of the fields Equals checks, so equal objects always share a hash, and it avoids hashing the array contents. Tests should cover null and other types, tables of unequal length in both directions, two equal instances producing the same hash, and two equal instances being found in a HashSet.